Five members of ModuleTypes (the single narrowing, multi narrowing, widening, multi widening and bind-off form modules) have bare names that are easy to mix up with nearby members such as NarrowingRepetition, WideningRepetition or NarrowingWideningSingle. They also do not match TechnikFormModule, which already carries a FormModule suffix. These five should be renamed with the FormModule suffix, and every place that checks them should use the new names. Behaviour must not change. Shape handling, search-and-replace step-mark selection and status handling should treat each module type exactly as they do today.

In this search-and-replace table helper there are two places that turn a module's type into a StepMarkType. One reads moduleLocalViewModel.ModuleType and the other reads the ModuleType of an IModuleRepositoryViewModel. Each uses an if/else chain. It starts from StepMarkType.BindOff and maps ModuleTypes.BindOff, MultiNarrowing, MultiWidening, Widening and Narrowing to the matching step mark. As the comment says, BindOff is the fallback, so any other module type still looks for the BindOff entry. The logic is fine. The trouble is the names. A bare "Narrowing" sits next to NarrowingRepetition and NarrowingWideningSingle in the same enum, and a reader has to guess that it means the form module. Only TechnikFormModule says so outright.

I'm renaming the five enum members to NarrowingFormModule, MultiNarrowingFormModule, WideningFormModule, MultiWideningFormModule and BindOffFormModule. I'm not adding aliases with the new names next to the old ones. Two names for one value would keep the confusion alive and invite mixed use. I'm also leaving the if-chains here as they are rather than turning them into a switch. This change should only be about names. The order of the checks and the BindOff fallback stay exactly as they are, so a type outside the five still falls back to StepMarkType.BindOff.

The rename breaks every reference, so the compiler will find them. They include the FormModuleKind mapping in the vectors code, where ModulBuender shares the narrowing case, and the step-mark and shape-value switches in the search-and-replace view model. They also include the shape-line function assignment in the business layer, the narrowing and widening checks in KASearchData, and the case lists in GlobalStatusHelper. I need to check whether the enum's numeric values are pinned. If they are stored or sent anywhere, the underlying numbers must not move. I also still need to look for anything that refers to these members by name as a string, such as enum-name serialization, XAML, or resource keys built from ToString(). The compiler won't catch those.

A test should check that each of the five renamed types maps to its own StepMarkType in both the local and repository branches of this helper. It should also check that an unrelated type, such as NarrowingRepetition, still gets StepMarkType.BindOff. If the numbers matter, another test should confirm that the numeric value of each renamed member is the same as before. That guards any persisted data against a silent reorder.